The using blocks in this source file, and in several other files in the solution, import many namespaces that nothing in the file refers to. They include DevExpress Ribbon, many VectorDraw namespaces such as PromptEngine, Snap and Win, and a long list of AldaVio, VADability and FenbeTix namespaces. The clutter hides which modules a file really depends on. It also ties the file to assemblies it does not need, which matters because the project is being split up. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file's using block pulls in far more than the code needs. The extra imports are DevExpress.XtraBars.Ribbon, several VectorDraw namespaces (PromptEngine, Errors, Snap, PropertyGridTools, ActionObjects, ActionsCollection, Professional.Win) and a long run of AldaVio namespaces: Controller, Licensing, ReportsWriter, Configuration, DificcTransaction, Logging and others. VADability.Editor and FenbeTix.CommonUtilitiesNS are also imported. They are probably left over from code that was moved or deleted. They make the file's real dependencies hard to read, and they keep project references alive that may no longer be needed. I am trimming the same kind of clutter across several sibling files in this pass.

I am keeping only the namespaces the body resolves types from: Actions, Geometry, Generics, Serialize, vdFigures, vdCollections, Constants, vdPrimaries, vdObjects, ProjectFile.DAL, BaseForms and Interfaces, plus the DevExpress ones still in use. The risk in pruning is extension methods. A namespace can look unused when in fact it supplies an extension method. It can also be the only place a type name resolves from. So I will check each removal by building rather than by eye. Utils and Logging are the ones I am least sure of. A second risk is that a name now resolves to a type in a different namespace that happens to share it. The compiler will usually report that as an ambiguity or an error, but I should still look at any type name that could exist in both a kept and a dropped namespace.

No runtime behaviour changes. The check is simply that the solution still compiles with no new warnings and that the existing tests still pass. After that, I still need to look at whether any project references can now be dropped.